The company validator's PEC check relies on a mail-address parsing call that the project's target framework probably doesn't provide, so the validator fails to build there. The PEC rule itself should not change: blank stays allowed, and anything other than a bare, well-formed address is reported as "PEC non valida." instead of causing an error.

Today CompanyValidator checks a non-blank Pec with MailAddress.TryCreate and then requires the parsed Address to equal the input. The comment explains why: parsing also accepts display-name forms and surrounding spaces, and the equality test leaves only a bare address. The problem is probably that TryCreate is missing on the framework this project targets, while the MailAddress constructor exists there. So I add a small private static TryCreate in the validator. It calls the constructor, catches FormatException, and returns a nullable MailAddress through an out parameter. The call site and the equality comparison stay the same, so the rule doesn't move.

I catch only FormatException. The null and empty inputs that could raise other argument exceptions can't reach the helper, because the IsNullOrWhiteSpace guard runs first. A test should pin down that a bare valid address passes, and that a display-name form, an address with surrounding spaces and plain garbage each give the PEC issue without throwing.